Reloading the red packet task list while earlier item prefabs are still loading can leave stale or duplicated rows. Prefabs from an older request still finish and get added to the new list. Only the latest refresh should produce items, so the list stays accurate.

The refresh path destroys every entry in _itemList and clears it. Then, for each entry in _confList, it requests "Prefab/Items/RedPacketTaskItem" asynchronously with loadItemFinish as the callback. The comment already says completion is detected by a count, not by order. If a second refresh starts before the first batch returns, the old callbacks still call loadItemFinish. They push extra items into the fresh list and probably throw off that count. Nothing tells one batch's callbacks apart from another's.

I'll add a _loadVersion counter. Each refresh increments it and captures the value in a lambda. A callback whose captured version still matches passes the object to loadItemFinish. One that no longer matches destroys the object, so nothing leaks into the scene. Cancelling loads inside ResManager would be heavier and reach outside this class, while a version check stays local.

A test should trigger two refreshes back to back with delayed loads. It should check that the item count equals _confList.Count and that the stale objects are destroyed.